The update API calls its "verify game files" flag `validate`, a steamcmd word, while the rest of the app calls this pass "verify". Callers and backends should see one name, `verify`, so that named arguments and the docs match the feature users know.

Today the IServerUpdater overload with a bool and an output callback falls back to Update(entry, onOutputLine) and drops the flag. The overload with a CancellationToken passes `validate` on to that overload and drops the token. The doc says the flag means steamcmd's validate pass, which re-checks every installed file against Steam's manifest. The outcome type's doc already speaks of "an install, update or verify", so `validate` is the odd one out. I will rename the parameter to `verify` in both overloads and in the paramref. The doc keeps the steamcmd `validate` reference, because that is the real command keyword.

The fallback behaviour does not change. Positional callers are unaffected, but any call that uses the named argument `validate:` stops compiling, so I need to search for those. Implementing classes, probably the steamcmd backend, should be renamed too for consistency. The summary further down, "Each overload drops the argument it cannot use: validate, …", still needs a look. A test should pin that the 4-arg default forwards the flag unchanged to the 3-arg overload, and that a backend with no verify pass simply ignores it.